Tests that run a scenario in a separate application domain always get the test assembly's own configuration file. Some scenarios need to start the program under a different configuration. Running a scenario should optionally accept another configuration file, and keep today's behaviour when none is given, including the retry after Mono's occasional type-load failure.

Today Run hands the scenario to RunInNewDomain. RunInNewDomain creates the "RalmeVex" domain from AppDomain.CurrentDomain.SetupInformation unchanged, so the new domain always reads the tests' configuration file. When Mono fails to load a type, Run catches that and retries in a fresh domain. Any choice of configuration therefore has to flow through both calls, or the retry would quietly fall back to the default file. I add an optional configurationFile parameter, defaulting to null, so existing callers compile and behave as before.

In RunInNewDomain I take the setup information, set its ConfigurationFile to the given path, or to the current one when the path is null, and create the domain from that setup. Since SetupInformation probably returns a copy, changing it should not touch the current domain, but that is worth checking. Putting the choice into the domain setup seems simpler than swapping files on disk during a test. A test should show that a scenario given another file sees that file's settings, and that the default path still uses the tests' own file.